The RTCP XR statistics summary block decoder reports the wrong loss, duplicate and jitter flags and the wrong TTL/hop-limit selector from the block's type-specific byte. Test steps that check these flags get misleading values. The decoder should follow the standard bit layout.

When the parser meets a statistics summary block, it wraps the type-specific byte in a BitVector32 and chains sections from the low bit upward. The first section is meant to skip the reserved bits, and its mask is 0x000f, so it treats four bits as reserved. The block actually has three reserved low bits, with the 2-bit TTL/HL selector above them and then J, D and L toward the high bit. The extra reserved bit shifts every later section up by one. The selector then reads the wrong pair of bits, J and D each read their neighbour's bit, and L probably lands past the end of the byte, so it always reads zero.

I am narrowing the first section to 0x0007 and correcting the comment to say three reserved bits. The chained sections that follow are built relative to sect1, so they realign without any other change. I still need to check where the extracted values are consumed, in case anything compensated for the old offsets. A test should feed known bytes with each flag set on its own, plus every selector value, and assert that each field decodes independently.